The quick-pick units form and its sibling maintenance forms each name the Save, New and Delete permission checks in their own way, so the rights they test can drift apart. Every form should check the same edit, add and delete rights, so users get the same access on every screen.

Today frmQuickPickUnits sets blnCanSave, blnCanNew and blnCanDelete by passing Permissions.SavePerm, Permissions.NewPerm and Permissions.DelPerm to modSecurityToken.HasPermission. The other maintenance forms do the same job with their own identifiers: Access.Create, ucPrivileges.Change, SecLvl.Edit, SecurityAction.WriteAllowed, Token.SAVE, enumPermission.canSave. It is unclear whether these all resolve to the same stored rights. frmQuicklist's own comment says its Save is gated by Create rather than Edit, so at least one form probably checks the wrong right.

Correcting each local identifier one at a time would keep the duplication and let the forms drift again. I would rather give the forms one shared set of edit, add and delete permission values and use them in every form. That means changing each sibling form in the same pass and updating comments like frmQuicklist's. The one-time evaluation at form creation stays the same. HasPermission must accept the shared values, and the old enums probably become unused, so they still need a look. A test should give a user only the edit right and check that, on each form, Save is enabled while New and Delete are not.